The cost-model code now sits in its own CaltaBex library, no longer under the Prirolio namespace, and the proposals form still calls the proposal-item sync by the bare name `clsCostModel`. That name no longer points clearly at the library's cost model. After a proposal item is updated, deleted or added, or the user saves or refreshes, the proposal-pricing sync must still run against the current project (`prjNu`), the same way it did before the move. The proposal grid and totals must then reload with the synced figures. Proposal pricing depends on this step staying correct.

Today frmProposals calls `clsCostModel.ExecuteSyncProposalItems(prjNu)` from six places: the save path, `btnRefresh_ItemClick`, `dgvProposalItems_RowUpdated`, `dgvProposalItems_RowDeleted`, a handler that returns early under a condition, and the routine that writes a dialog's rows through `UpdateDatatable` before syncing. Three of these calls run only when `ProposalItemPricing` is on. After each sync the form refills `dtProposalItems`, and in most paths `DT_PrjProCn` as well. Across the project the imports change from `Prirolio.CaltaBex.modPrirolio` to `CaltaBex.modPrirolio`, and `UpdateChecker` is now reached without the `CaltaBex.` prefix. The new procedure tests import `CaltaBex` and call `clsCostModel.ExecuteCostQtyChange` and `ExecuteCalcPayItem` through it. So CaltaBex is now its own root namespace, and the cost model the program calls lives there.

I plan to write every call as `CaltaBex.clsCostModel.ExecuteSyncProposalItems(prjNu)`. I prefer that to adding an `Imports CaltaBex` to this form, because one spot here has a local `Dim clsCostModel As New ClsPrjCmo` just before its call. The bare name would bind to that local, and an import would not change that. Only the qualified name reaches the library's cost model. frmPrjCmo already does the same for `ExecutePayQtyUpdate` and `ExecuteCostQtyChange`, so the qualified style matches that file. With the call qualified, that local `ClsPrjCmo` is no longer used for the sync. I should check whether anything else in that routine needs it before deciding whether it stays.

The surrounding logic stays the same. The `ProposalItemPricing` guards, the early `Return`, and the refill flags (`True` on save and refresh, `False` after row edits and deletes) are all untouched. The edge case to watch is the dialog routine. The comment there notes that the form's `dtProposalItems` is refilled, not the dialog's table of the same name, and the sync has to finish before that refill. The qualified call keeps that order.

Other files need the same treatment: the remaining imports that still name `Prirolio.CaltaBex`, and any other form that calls cost-model methods by the bare name. Those still need a search. The main check is that the project builds, with every `clsCostModel` reference in this form resolving to the library. A worthwhile test would sit beside the new `CostModelProcedureTests`. It would build a fresh project with proposal items, call `ExecuteSyncProposalItems` through CaltaBex's `clsCostModel`, and check the synced proposal values against figures worked out by hand, in the same style as the pay-item and cost-item tests.